The account service tests include a wrong-password case that pins a particular status and failure code from the test server's sign-in check. That check is not something this suite should depend on. Drop the case and keep the credential helper plain, with only the fixed demo credentials.

Today the generic `Auth<T>` helper takes an optional `password` argument, defaulting to "demo-password", so that one test can pass "wrong". `WrongPassword_FailsWithTheSignInCode` then expects `status` 2, a single failure with code 8202, and a null `AccountInfoType`. That ties the suite to how the local server rejects bad credentials, which is behaviour of the server fixture rather than of the client. It is probably where the suite is brittle. I could keep the test and adjust its expected values, but the goal is to stop asserting on sign-in rejection altogether.

So I'm removing that test. Once it is gone, no caller passes a password, and the optional parameter only invites new tests to lean on it again. I'll hard-code "demo-password" in `Auth<T>` next to the fixed username and token. Every other call already uses the default, so the headers they send stay the same. The remaining account-info test, which checks `userid`, `balance` and `rquota`, should pass without changes. I should still confirm nothing else in the project calls `Auth` with an argument.